Adding a category through its input dialog does not behave as it should: the status does not end up saying the category was added, or the library and its folder do not follow. Entering a new name should report it as added, list it, and create its folder.

Right now the command trims the name and then calls CategoryManager.AddCustomCategory. A false result is treated as "already exists", and a true result goes on to refresh the library service, name lists, tree and file list before making the folder. The manager has already recorded the name at that point, so when the library service adds the category itself it probably finds the name present. Its names, status message and folder creation then probably take the "existing" path instead of the "added" one. I will only check membership with CategoryManager.CustomCategories.Contains and let the library service do the actual add, so there is one owner of the add and its outcome drives the status. The existing-name case still reports an existing category and does nothing else.

To test this, the dialog has to be driven headlessly. I will add a TestApp helper that waits until the main window owns an InputDialog and returns it. The test should enter a padded name, "  Receipts 2024 ", and click OK. It should then check three things for the trimmed name: the status equals the localized "categoryAdded" text, CategoryNames contains it, and the folder exists under the library.